Windows discovery has no way to list the capture endpoints that are present within the configured discovery scope. Callers need a stable, deterministic list of endpoint IDs before binding. That list must include endpoints that are currently disabled or unplugged, so that recovery of an interrupted disable can still find its target.

WindowsDiscovery can already Bind a single endpoint ID from WindowsDiscoveryInputs, but nothing here says which IDs exist. I plan to use the MMDeviceEnumerator. I ask EnumerateAudioEndPoints for DataFlow.Capture with Active, Disabled and Unplugged combined, and not Active alone. The recovery audit treats a Disabled endpoint as a legitimate state after a recorded disable, so an Active-only listing would probably hide exactly the endpoints that need attention. NotPresent is left out on purpose, which matches the meaning of "present".

I dispose each MMDevice as soon as its ID has been copied. I also dispose the enumerator. When CaptureScope is set, I filter by it with ordinal comparison. When it is null, every ID is kept. The result is ordered ordinally and materialized, so callers get deterministic output and nothing stays tied to COM objects. A test should confirm three things: a disabled endpoint inside the scope is listed, an ID outside a non-null scope is dropped, and the ordering is stable. The engine's scope filtering now keys on endpoint.Endpoint, so callers probably still need a look to make sure they pass matching ID strings.